The naming in our charting/FFT view code is inconsistent. The shared `Position` enum is read as `Left` in the perspective code and as `Near`/`Far` in the settings loaders. `Left` makes no sense when the value drives a vertical offset, and other enums and GDI helpers have drifted the same way. The 3D perspective drawing should use one naming that reads correctly on both axes, with no change in behaviour.

The GDI device context it paints into should be acquired and released through our GDI interop class, not by reaching into `Graphics` directly. This keeps the native layer in one place.

The perspective setup offsets corner points from `lm.PerspVerPos` and `lm.PerspHorPos`. When `PerspVerPos` equals `Position.Left`, `pBackFar.X` and `pFrontFar.X` shift right by `bounds.Width`. When it doesn't, `pFrontClose.X` shifts instead. The same pattern applies on Y using `PerspHorPos` and `bounds.Height`. The grid painting later picks `nearBackX/Y` and `nearFrontX/Y` from the same comparisons. Comparing a horizontal position against `Left` to decide a Y offset is confusing. The value really means "the top/left edge" on whichever axis it applies to, and the loaders elsewhere call that same idea `Near`.

I'm collapsing these to `Position.TopLeft` and `Position.BottomRight`, which say what they mean on both axes. I'm not adding separate per-axis enums, because `PerspHorPos` and `PerspVerPos` are both plain `Position` and are compared to each other (`lm.PerspHorPos == lm.PerspVerPos`). Splitting the type would break that comparison. Every use here is a straight rename: equality stays equality and inequality stays inequality. This matters because the `!=` branches catch every non-TopLeft value. The enum change also forces the settings readers to update their anchor mapping from `Near`/`Far`. Other renames ride along, such as FFT component and input mode in the settings readers and the null-brush constant in the paint code, and any remaining references still need a sweep.

For the GDI section, the code currently calls `gfx.GetHdc()` and `gfx.ReleaseHdc(hdc)` around `SaveDC`, `SetGraphicsMode`, the transform and `c.Paint`. The interop class is moving most of its raw `DllImport` entry points to private `Native*` methods, though `GetClipRgn` and `SelectClipRgn` stay public. I want handle acquisition to go through it too, as `Gdi32.GetHdc(gfx)` and `Gdi32.ReleaseHdc(gfx, hdc)`, so the pairing lives in one place. This call site still uses `Gdi32.SaveDC`, `RestoreDC` and `SetGraphicsMode` by their old names. I need to confirm the interop class exposes public wrappers with exactly those names, otherwise this won't build. The literal `2` passed to `SetGraphicsMode` matches `GM_ADVANCED`, which stays defined there.

To test this, I'd pin the computed corner points and near-edge grid coordinates for all four combinations of horizontal and vertical position, including the equal case. That should show the rename changed no geometry. A rendering test should also exercise the GDI paint path to confirm the device context is obtained and released cleanly. Settings loading should map the top and left anchor flags to `TopLeft` and all others to `BottomRight`.